The PDF dictionary type's two most-used operations, storing an entry under a key and deleting an entry by key, have short opaque names that say nothing about what they do. Every annotation, form-field, outline and appearance-stream class calls them constantly, so reading or reviewing that code means remembering which cryptic call adds and which deletes. I want both operations to have plain, self-describing names wherever they are defined and called, with exactly the same behaviour as today. Nothing about the dictionaries that get written should change. Only how readable the code is should change.

Today the dictionary code writes an entry with `dictionary.amtv(key, value)` and drops one with `dictionary.amty(key)`. In `ConnectorShape` these calls do everything. They set the "N", "A", "MK" and "F" entries. They rewrite "T" and "TU" when a field is renamed, walk up the "Parent" chain writing "T" on each ancestor, and delete "T" when there is no name. They copy keys plus "Kids", "Opt" and "TI" into a target dictionary, and they manage the "AP" sub-dictionary. That last one deletes a key and then drops "AP" itself when its count `atyd` reaches zero. The two names look alike and mean nothing, and swapping one for the other by mistake would be easy to miss in review.

The fix is a pure rename of those two members on the dictionary type to `Set` and `Remove`, plus updating every call site. The other files show how wide that is: `FreeTextAnnotation`, `AnnotationBase2`, `Outline` and probably many more. `AnnotationBase2` also calls both operations with an integer key (67444276), so there are overloads beyond the string-keyed ones, and each overload of each method has to be renamed together. Otherwise callers end up split across two names for the same thing. Many call sites pass keys from `StringDecryptor.DecryptString`. Those arguments stay as they are, and only the method name at the call changes.

The code suggests other names I could fix in the same pass: `atyd` for the entry count, `amtj` for appending to a `PdfArray`, `anmd` on `AnnotationSerializer`, `afqj`. I am leaving those alone for now. Set and remove account for the bulk of the noise, and one tight, mechanical rename is easy to verify. Mixing in other members would make it harder to confirm that nothing but names moved. Those can follow separately.

Before renaming I need to check a few things. First, whether the dictionary type, a base class or an interface it implements already has a member called `Set` or `Remove`. A clash could silently rebind a call to a different overload, and `Remove` in particular is a common name on collection-like types. Second, whether anything subclasses the dictionary and overrides these methods, since overrides must be renamed too. Third, whether anything reaches these members by string name, for example through reflection, which the compiler would not catch. The parameter and return types stay the same, so a clean build is the main signal that every call site is covered.

Behaviour should be identical, so the existing tests are the primary guard. Beyond that, a small test should pin down the semantics the new names promise. Setting a key and reading it back returns the stored object, and setting it again replaces it. Removing a key makes the indexer return null. The `ConnectorShape` appearance path should also be covered: clearing the only appearance key should remove the whole "AP" entry, and setting a new appearance on a dictionary without "AP" should create it.